When the ledger is requested with the ignore-firm-number option set, the fetch does not work as intended: a firm number is still supplied to the query. Users need that option to return ledger lines across all firms without a firm-number mismatch or error.

The ledger query binds startdate, enddate, finyear and firmnumber on loCommand unconditionally, then fills the "Ledger" table through an OracleDataAdapter. The method already receives tnIgnorefirmnumber, so the SQL text is probably built without the :firmnumber placeholder when that flag is non-zero. Binding a parameter the statement does not contain is a problem with Oracle's managed provider. It can raise an illegal-variable error, and if binding is positional the values can shift onto the wrong placeholders. I still need to confirm how the SQL is assembled and whether BindByName is set.

The fix is to add the firmnumber parameter only when tnIgnorefirmnumber == 0. That way the bound parameters match the placeholders the SQL actually uses. I prefer this over always keeping the clause and passing DBNull. A null comparison would match no rows rather than all firms. The existing null handling of tcFirmnumber stays as it is for the filtered case. A test should pin down two things. With the flag at 0, only that firm's rows come back. With any other value, the fill succeeds and returns lines from every firm in the date range and financial year.